In the round-end report JSON, a shipment-arrival simulation event only tells which week it happened. Analysts can't see the arrival day or the destination. Arrival events should give the destination and the arrival weekday, as a number and as a name. A shipment sent on Tuesday should show as arriving at North one day later, on Wednesday.

Right now the round-end test only checks that some SimEvent_ShipmentArrived entry exists with simulationWeek equal to 1. That would pass even if the event came out on the wrong day or went to the wrong place. The confirmed entry already carries simulationWeekdayName. Arrival events probably need the same weekday fields plus a toLocation, and their timing needs to reflect a one-day transit. The work is probably in whatever serializes simulation events and in the code that schedules arrivals. I still need to look at how those build the weekday and location.

The test should find the arrival event itself rather than just check that one exists. It should then check toLocation is "North", check week and weekday together (1 and Weekday.Wednesday), and check that simulationWeekdayName reads "Wednesday". That way the numeric weekday and its name can't drift apart, and the one-day delay stays fixed.